The emoji test only checks our catalog against a tiny hand-written map of three emoji. It never touches the emoji.js that actually ships in the app build, so a broken or mismatched codepoint map could reach users unnoticed. The emoji menu should be checked against the real built map. The rendered preview should also be shown to turn a :smile: shortcode into the actual glyph.

EmojiTests is built on TempFolderTest. It writes a throwaway emoji.js with three entries, then asserts exact category names ("Smileys", "People", "Symbols") and single items. That proves the join logic in EmojiCatalog.Load but not that the embedded list and the shipped codepoint map agree. I want the test to load viewer/content/emoji.js from the app build's Preview folder instead. PreviewPageTests already has BuiltPreviewFolder, so I'll make it internal and reuse it rather than repeat the walk up to the solution file. When no build exists it returns null and the test returns early, which is the pattern those tests already use.

Against the real map, exact category lists and single items are too brittle. I'll assert three things: the first category is Smileys, it contains smile with U+1F604, and every category has at least one item, which catches an empty join.

In PreviewPageTests I'll add :smile: to the sample markdown and check that the rendered DOM contains the glyph. That covers the viewer side end to end.